The level timer keeps counting down while the opening hint is on screen, so a level set to 20 seconds shows only about 17 left when the hint closes. Players lose time to a screen they cannot act on. The countdown should only start once the hint is gone.

In Timer, the first-touch branch starts the HintWait coroutine and sets is_touch, but it leaves is_pause as it is, so the countdown keeps running behind the hint. That is why RoundTests currently expects "00:17" a few seconds after loading TimerLevel with gameTime 20. The fix that fits the code best is to set is_pause when the hint starts, reusing the flag the countdown already honours, instead of adding a separate hint flag or pushing the start time back. I still need to confirm that HintWait clears is_pause when the hint closes. The comment says is_pause also keeps game over from starting more than once, so I also need to check that pausing here cannot trigger or block game over.

The test should show that once the hint is gone, a little after 3 seconds, the timer still reads "00:20" and the target reads "Target 0/2". It should then show that game over has not appeared after 19.5 more seconds but has appeared one second later. That pins the full 20 seconds as playable time after the hint.